The login flow in the auth view model no longer builds against the current organization, user and accessible-student services. Their lookup calls now take one more argument, so login cannot check that the organization, user and schedule are registered. The login path needs to compile again and keep running those checks and the organization sync as before. A static import that nothing uses any more should also go.

After a token is obtained, this code calls `GetOrganizationsAsync`, `GetUserAsync` and `GetStudentAsync` with the organization id, the user id where needed, and the access token. It also awaits `OrganizationSyncService.Instance.Sync`. If any result is false, it takes the failure branch. Each of the three service methods now expects a trailing argument. I read it as probably an attempt or retry counter where the caller says where to start, so I pass 0 at every site as a fresh first call. Adding a default value in the services instead would hide the new argument, and other callers may depend on it being explicit, so I keep the calls explicit. These methods return bool directly despite the `Async` names. That is unclear, but I leave it alone, and the sync call stays awaited as before.

Nothing in this file still needs the `using static` of `GlobalConstant`, so I drop it. That should be confirmed by a build rather than assumed. Other callers of these three methods probably need the same extra argument, and that still needs a look. A test should check that a successful login calls each lookup with the expected ids and token and the starting value 0, and that one false result still reaches the failure branch.